In the configuration code, the offline fallback names the loaded value `localConfiguration`, although it comes from persisted storage. The first remote request also keeps an extra local that only feeds `RemoteConfiguration`. Both make the flow harder to read. Clean this up without changing behaviour.

In the offline branch, the code calls `configurationPersistence.LoadPersistedConfiguration()` and stores the result in `localConfiguration`. If that is not null, it assigns it to `RemoteConfiguration` and calls `ApplyRemoteConfiguration()`. The name "local" suggests configuration built on this machine, not the last persisted copy of the controller's values, so I rename it `persistedConfiguration` to match the method it comes from. In the first-time request, `remoteConfiguration` is awaited from `remoteConfigurationProvider.GetConfiguration()` and then copied straight into `RemoteConfiguration` before the null check. That local adds nothing, so I assign the awaited result directly to the property.

Both edits are pure refactors. The null checks, `ConfigureAwait(false)`, the log messages and the order of assignment before the check all stay the same. The one thing to confirm is that the `RemoteConfiguration` setter has no side effects that depended on the old local. It was already assigned at the same point, so probably nothing changes. Existing tests for the offline fallback and for the null result from the provider should still pass without edits.